When the KLBWFT skill is cut short, for example by being interrupted or stopped, while it is in its shooting phase, nearby allies never get the buff the skill normally grants, and the feature hook never fires. Ending the skill early should still deliver both effects.

In this teardown path the skill stops colliderModule and then goes on to look up the effect by m_iNowEffectId, probably to clean it up. It never checks whether the skill was partway through shooting. So if the skill is stopped while m_sUpdateStatus is between SKILL_STATUS_SHOOT_BEGIN and SKILL_STATUS_SHOOT_END, the party buff and the fca feature trigger are lost. The normal update loop probably applies them at the end of the shot, but that code is never reached. The likely fix is to apply these payoffs right here during teardown rather than change how the normal flow works.

When the status is in that range, I fetch the party with SceneManager.RoleMan.GetNearestParty(m_cSourceRole, m_vecPos, 20). For each member I add buff 202 through the MT_BUFF module, skipping anyone who already has it so it is not stacked. Then I call fca.ApplyFeature(m_iInitalId), guarded by a null check. Finally I set m_sUpdateStatus to SKILL_STATUS_END so the effects cannot be applied a second time. I still need to confirm that the normal path uses the same radius and buff id. A test should interrupt the skill at several statuses and confirm the buff is applied only inside the shoot range and only once.